When equip/execute is sent with no unit selected, the request already goes out with user_unit_id 0. But after the server replies successfully, reloading the unit's equip status still fails on the null unit. A null unit should finish cleanly, with the status reload skipped.

The request builder in EquipController already allows for a missing unit: it sends user_unit_id as userUnit.id, or 0 when userUnit is null. The existing comment there says so and warns that the later status reload does not. After the reply, the coroutine calls userUnit.ReloadEquipStatus() without any check. A null unit therefore gets a successful server response and then fails at that call. The rest of the coroutine, starting with the yield that waits for processing, never runs.

I want the smallest fix that matches what the request side already does. I guard the reload with a null check and leave the yield and everything after it as they are. I also rewrite the comment so it describes the new behaviour instead of the bug. Stopping earlier when the unit is null would change what gets sent to the server, and the parameter code clearly means to send id 0. A test should run the execute flow with a null userUnit and a successful reply, and check that it gets past the reload point without an exception. With a real unit, ReloadEquipStatus should still be called.